When a UMS contract handler is unregistered from the host, it keeps receiving client aborts, and its ETOC, EPO and status events are still forwarded. A handler with no remaining operations should be fully detached, so a newly registered replacement is the only one that gets aborts.

Right now UnregisterForContract only calls RemoveMethods, which drops the handler's operations from _operationMap. The handler stays in _umsContractHandlers under its name, and it stays in _subscribedHandlers with our EtocUpdated, EpoDetected and NotifyStatus handlers attached. That is probably why an abort still reaches the old handler. After unregistering, it should be fully out of the picture. I only tear things down once no entry in _operationMap still targets the handler, because it may be registered for other contracts that still need it. For the name lookup I use Name, or the type's full name if Name is null. I remove the entry only if the map still points at this exact instance, so I never evict a different handler that shares the name. I unsubscribe the events only when removal from _subscribedHandlers succeeds, to avoid detaching twice.

The test registers one handler, unregisters it, then registers a second one named "Second" for IUmsCalc. It opens a client and aborts it. The second handler must see the abort within Timeout, and the first must see nothing.